Two macro property configs that compare equal can still return different hash codes whenever their Properties collections are distinct instances with the same rules. This breaks their use as dictionary keys or in hash sets. Equal configs should always hash the same.

GetHashCode hashes Enabled and ExpressionParsers, then hashes Properties through EqualityComparer<IEnumerable<MacroPropertyRule>>.Default. For a plain enumerable that falls back to the reference hash. Equals probably compares Properties element by element, likely with SequenceEqual, which I still need to confirm. If it does, two configs with separately built but identical rule lists are equal but hash differently, which breaks the hash contract. Wrapping the list in a custom comparer is an option, but folding the per-element hashes directly is simpler and stays local to this method.

I fold over Properties with Aggregate, seeded with 17 and multiplied by 31, and hash each rule with EqualityComparer<MacroPropertyRule>.Default. That comparer handles null elements. A null Properties contributes 0. The fold depends on order, which fits an ordered sequence comparison. Aggregate needs System.Linq, so I should check that it is imported. A test should build two configs with different list instances holding equal rules and assert that both Equals and the hash codes match. It should also cover a null Properties.